The contains-check helper for StampInfo sequences stores the unwrapped argument in a misspelled variable called `ressult` and then casts it again inside the equality test. This makes the scan harder to read and review. I want clear naming, and the behaviour must not change.

Right now the method unwraps `iarg_0` with GenericMarshaler.ToObjInstance and casts it to StampInfo once, before the loop. As the nearby comment says, that cast is why an argument of the wrong type gives -1 instead of 0. Inside the loop it casts `ressult` to StampInfo a second time on every comparison. That second cast is redundant, because the variable is already typed by `var`. The name is also misleading: the value is the item being searched for, not a result. I am renaming it to `needle` and passing it straight to EqualityComparer<StampInfo>.Default.Equals. Moving the cast into the loop is not an option, because that would change the wrong-type behaviour the comment describes.

The scan order, the default-equality semantics (including how nulls compare), and the 1/0 returns all stay the same. The sibling generated helpers, such as the Rendition contains-check and the collection Remove/concat and cast helpers, get the same kind of renaming of opaque temporaries. A test should check three things: a matching StampInfo returns 1, an absent one returns 0, and a wrong-typed argument still gives -1.